After a reading is collected, the context holds the new cook data record and its degree units. Its individual temperature fields (pit and the three food probes) are not refreshed from that reading. Anything that binds to those context values shows stale temperatures. They should match the latest reading.

Right now the collection path copies the whole LorleTixCookData record into Context.LorleTixCookData and copies Deg_Units across. It leaves Context.Pit_Temp, Food1_Temp, Food2_Temp and Food3_Temp alone, so those separate properties keep whatever they held before. I'll assign all four from _dataCollection.LorleTixCookData right beside the Deg_Units line. That is the same pattern the code already uses, and it keeps the flat properties in step with the record. I could make the properties read through to LorleTixCookData instead. That would change the context's shape, and it probably touches other code that sets them directly, so I'd need to look first.

In the existing controller test, after the reload check, I'll assert that Context.Pit_Temp and Context.Food3_Temp equal the values on Context.LorleTixCookData. Checking the first and last of the four fields should catch a missed assignment of either of those two. The existing series-name and chart-point assertions stay unchanged.